The CSV-backed directory services class spells "separator" as "seperator" in its private field, its constructor parameter and its XML doc comments. One comment even reads "serperator". The misspelling is visible to callers through the parameter name and IntelliSense, and it makes the code look careless. It should be spelled correctly everywhere, with no change in behavior.

CustomProviderDirectoryServices stores the CSV delimiter in a private char field named seperator. The two-argument constructor sets it from a parameter of the same name, and the one-argument constructor sets it to ','. The search path passes it to CSVFilterStore.Load. This is a pure rename, so I will change the field, the parameter, the assignments, the doc comments (including the "serperator" typo) and the Load call. I will leave "constractor" alone, since it is outside this task.

The one place callers can notice the change is the constructor parameter name. Any caller using a named argument like seperator: ';' would stop compiling. I will probably search the solution for that before finishing, although the usual positional calls are unaffected. The default of ',' and the retry-on-failed-load behavior stay as they are. Tests do not need new logic. Existing tests that construct the class with and without an explicit separator and then search should still pass, which shows the delimiter still reaches CSVFilterStore.Load.